The barcode renderer's drawing methods have misleading names. The method that fills a rectangle is called ProcessQueue, and the one that draws text is called DeployIcon. Neither name says what the method does, so the barcode symbology code is hard to read. The methods should be renamed to describe their drawing work, with no change to the output.

In this symbology, each bar is drawn through barcodeRenderer.ProcessQueue. It gets x shifted by half of barWidthReduction, y, a width of either narrowWidth times wideToNarrowRatio or narrowWidth alone (minus the reduction in both cases), the height, and the colour. The call fills a rectangle; it does not process any queue. Other symbologies call the same method for bars and backgrounds, and call DeployIcon to draw the human-readable text. I am renaming them to FillBar and DrawLabel, which says what they do.

This is only a rename. The arguments and the x advance stay exactly as they are. The renderer's declaration and every call site in the other symbology files need the same change, and I still need to check for any other implementers or callers, probably including tests. No behaviour changes, so a rendering test should confirm that bar positions and widths come out the same as before.